When the app closes and its configuration file beside the executable is missing, it should quietly save nothing, just as it already does when the keys or the appSettings section are missing. Closing while minimized should also save the window's normal position and size, so that the next launch restores a usable window and not the minimized placement.

The save routine builds the path from the executing assembly's location plus ".config" and loads it into an XmlDocument. It already returns early when the appSettings section is absent. Nothing checks first that the file exists, so a missing config probably makes the load throw on close. A check for File.Exists before the load fits the existing "nothing to save into" pattern. Creating a fresh file is the other option, but it would change the rule the tests already pin down: nothing is saved without the section. The position and size are written from Left/Top/Width/Height. When the form is minimized those describe the minimized window. I'll take this.Bounds when WindowState is Normal and RestoreBounds otherwise, and write Left, Top, Width and Height from that rectangle.

In the test, I'll extend the "nothing applied or saved" case. After the existing assertions it deletes the config file, starts and closes the form, and asserts that the file still does not exist. The test name should also mention the file. The test does not cover the minimized case.